When a project file is moved into another folder and the scheduler runs again, its objects can vanish from the retest list. They are hidden even though the file and its data still exist. An object that still exists should stay visible after its file moves. Rows already marked as deleted should not count as copies of an object, and should never be the copy that gets shown again. A moved file is a normal thing for users to do, and losing retest dates silently makes the schedule unreliable.

CheckDuplicates takes a comma list of quoted SOUniqueIds. For each listed id that appears more than once in RetestDates, it hides every row with that id. It then shows again the row whose RetestDate is the maximum, one row per SOUniqueID. It finds that row through SQLite's bare-column behaviour in a GROUP BY with MAX. Both queries look at the whole table, whatever the Deleted value.

That explains the moved-file case. Probably the old row for the object is marked Deleted and a new live row is written for the same SOUniqueId. The count then sees two rows and hides the live one. The MAX(RetestDate) subquery may then pick the deleted row, for example on equal dates. If so, only the deleted row is shown again and the real object stays hidden. If both rows hold the same date, which one SQLite returns is not something I want to rely on.

My fix is to add Deleted='0' to every place that decides what counts. That means the outer duplicate list, both "having count(*) > 1" subqueries, and the MAX subquery. The final outer select on alias a does not need its own filter, because it joins on b.Id and b now holds only live rows. Because of this, an id with one live row and any number of deleted ones is no longer treated as a duplicate, and its Visible value is left alone. That is what I want.

I considered purging deleted rows before this runs. That changes deletion behaviour elsewhere, while filtering keeps this method's meaning narrow. The doc comment should say that only rows not marked deleted are considered. I still need to check how Deleted is stored: the comparison is against the text '0', so NULL or integer values would need a look. A test should move a file into a subfolder, rerun the scheduler, and assert that the object's row is there with Visible set to 1.